When map collision data is exported as a C# script, each edge is written with only its start and end points, so it loses whether it is enabled. A tile's disabled slope edges come back from the generated script looking like ordinary edges. The export should keep each edge's enabled state so that the generated map data round-trips faithfully.

Today `EdgeCollisionToScript` in `MapCollisionData` writes `new EdgeCollisoinData(new Vector2(x,y),new Vector2(x,y))` and nothing else. Its doc comment says it writes only the two points. The `enabled` field on the edge is dropped, so whatever the two-point constructor defaults to decides the state when the script is compiled back in. For the block tile in the map test, the two slope edges are zero-length placeholders that should be off. Dropping the flag loses that, and it would also lose a disabled edge that has real coordinates. I'll append `enabled` as a third constructor argument, written as the literal `true` or `false`, and update the doc comment to match. The point formatting stays exactly as it is. That way existing float output is unchanged, and only the trailing flag is new. I'm assuming `EdgeCollisoinData` has, or gets, a constructor that takes the flag. That needs checking, because the generated script has to compile.

The map test's expected string needs updating. Every edge of the block tile now ends with `,true`, except the two zero-length slope edges, which end with `,false`. The test should pin down both forms, so that a regression that writes a constant value, or drops the flag, fails the test.